The AISI 2012 member factory dispatches on `EShape` case names that don't line up with the cold-formed shape names the sections library now uses. For example, it uses `ColdFormedCstiffened`, `ColdFormedIangles` and `ColdFormedTubeRound`. The 2004, 2007 and 2016 factories are being moved to the shared `ColdFormed…` naming at the same time. The 2012 switch needs to match that naming so the code compiles against the library. Each cold-formed section, with or without lips, must still reach the correct AISI 2012 member design class.

Today the switch on `section.Shape` in the AISI2012 factory names shapes like `ColdFormedCstiffened`, `ColdFormedZ`/`ColdFormedZstiffened`, `ColdFormedHatstiffened`, `ColdFormedTubeRectangular`/`ColdFormedTubeSquare`, `ColdFormedIangles`/`ColdFormedIChannels`, `ColdFormedTubeRound` and `ColdFormedAngle`/`ColdFormedAngleStiffened`. The other code years are converging on one vocabulary: `ColdFormedCWithLips`, `ColdFormedZWithoutLips`/`ColdFormedZWithLips`, `ColdFormedHatWithLips`, `ColdFormedRectangularTube`/`ColdFormedSquareTube`, `ColdFormedI2C`/`ColdFormedI2CWithoutLips`, `ColdFormedCylindricalTube`, and `ColdFormedEqualLegAnglesWithoutLips`/`ColdFormedEqualLegAngles`. The 2012 names don't match those names, so this file needs the same treatment.

I'll rename the case labels only. Each pair keeps pointing at the same class: MemberC2012, MemberZ2012, MemberHat2012, MemberBox2012, MemberBuiltUpI2012, MemberTubular2012 or MemberL2012. The interface casts stay as they are. `ColdFormedC` and `ColdFormedHat` already match and stay.

The pairing has to be read carefully. The old names that I'm reading as "stiffened"/"angles" must go to the with-lips names, and the plain ones to the without-lips names. A wrong pairing would still compile but would feed a section into a cast that throws InvalidCastException. Keeping the pairs on the same member class as in 2004/2007/2016 keeps all code years consistent. Duplicate case labels would fail the build, so every label in the switch has to be distinct.

`EShape.Custom` already matches the shared naming and needs no change. Any other references to the old 2012 enum names elsewhere in the project still need a look.

A test should build a section of each cold-formed shape, run it through the 2012 factory, and assert the member type for each. It should also check that Custom still routes to the custom member.